Language selection is set with bare numbers: 0 for Korean, 1 for English, 2 for Simplified Chinese, 3 for Traditional Chinese. Readers have to remember which number means which language, and a mistyped value goes unnoticed. Please make each assignment say which language it picks, with the stored values unchanged.

In TitleManager, when no saved choice is used, the code first sets LanguageManager.languagecode to 1 as the fallback. It then switches on Application.systemLanguage and writes 0, 1, 2 or 3 for Korean, English, ChineseSimplified and ChineseTraditional. The default case leaves the fallback in place. Nothing in the code says which number means which language. The same literals show up across the tests, both when setting the code and in asserts such as expecting 3 after a zh-TW culture.

I'll give these values names in an enum, LANGUAGECODE, with KOR, ENG, ZH_CN and ZH_TW. I'll keep languagecode an int and cast at each assignment. The int is probably what is saved (SaveData.languageCode) and used to index text tables, so changing its type would touch the save format and every lookup. The enum members need the values 0 through 3 so that old saves still load as before. The test helpers and asserts should switch to the enum too. A test should still check that zh-TW resolves to ZH_TW and that a saved ZH_CN comes back unchanged.